The employee properties view shows efficiency against a hard-coded scale of 5 typed directly into the view. If the efficiency scale defined for workers changes, the "x/5" display silently goes wrong. The view should take the maximum from the worker model's definition, so display and model stay in agreement.

In LoadEmployeeProperties the efficiency row is formatted as "{0}/{1}" with source.Efficiency and the literal 5d. That literal repeats a fact that belongs to Worker, which owns the efficiency range. Any change to that range would leave this view out of step without warning. The same kind of cleanup is happening elsewhere: priority defaults and bounds are moving to Project.DefaultPriority and PriorityMin, and a provider name is moving to a named member. So I'm replacing the literal with Worker.MAX_EFFICIENCY_VALUE rather than keeping a view-local constant that could drift just the same.

One thing to check is the type of the constant. 5d is a double, and string.Format renders a whole double as "5". An int constant would render the same, but a fractional value would not. I should also see whether other views or validation code hard-code 5 for efficiency and point them at the same member. A test should confirm that an efficiency of 4 still reads "4/5".